The bubble hint forgets which way its pointer should face. After the control refreshes its layout, an index set to point up snaps back to pointing down. Also, once a callback has been cleared, setting a new one never turns fade-out back on. Both settings should persist and behave consistently across updates.

SetIndexPosition takes both the X percent and an eIndexDirection, but only stores m_dXPosPercent. The update path near line 285 re-applies layout by calling SetPosition and then SetIndexPosition(m_dXPosPercent), which falls back to the default of DOWN. So any caller who chose UP loses it on the next update. The fix is to keep the direction in a field, m_eIndexDirection, defaulting to DOWN to match the parameter default. SetIndexPosition sets it, and the update passes it back in. I could instead work out the direction from the index's current visual state, but a stored field mirrors how X percent is already handled and is simpler.

SetCallbackFunction sets m_bNoFadeOut to true when given null, but a non-null callback never clears it. After one null call, fade-out stays disabled for good, so the non-null branch should reset it to false. Tests should set UP, force an update, and check the index still points up. They should also call SetCallbackFunction with null and then with a handler, and check that fade-out works again.